In the boss arrival dialog handling of PvpQuestRoot, the local variables are named list1 and list2. list2 is actually a single district rather than a list, which makes the code misleading. They should get names that say what they hold, and behaviour must not change.

When bossArrivalDialogFlag is set and bossArrivalDialog is non-null, the code copies datalist.districtList into a new list and finds the district whose number matches bossArrivalDialog.districtNumber. If one is found, it reads bossEnemyList[0].inventoryId to look up an MstMonster and uses its name as bossname. Both locals have meaningless names, and list2 is not a list at all but the single matching PvpDistrictData, so anyone reading the bossEnemyList[0] access has to reconstruct what it refers to. I'm renaming them to districts and district. That is the smallest change that fixes readability without touching control flow.

I'm deliberately leaving the copy of districtList, the null check and the unguarded [0] index exactly as they are. The existing comment already states that assumption about the list not being empty. Both names are local to this block, so nothing else has to change. No new test is needed, though the existing dialog path should still produce the same boss name.